When the configuration raises clearCacheIndex, the next start clears the cache and downloads every pre-download group again. For a group with a SubFolder, the old copies from the earlier run are still in persistent storage. Moving the fresh download into place then collides with them, an IOException is logged, and the app keeps the stale file. The new download should replace the kept copy in the subfolder, and the cache should point to that copy, so that users get the server's current files after a cache clear.

In PreDownloadAssetGroupData, a downloaded file ends up in the cache, and the code relocates it into the group's subfolder. If relativeFilePath already equals subFolderPath, it returns. Otherwise it calls File.Move and then IOManager.UpdateCacheLocalPath. On the first run nothing exists in persistent/Pages, so the move succeeds. A cache clear, though, only empties the cache. The subfolder copy lives in persistent storage and survives it. On the second start the group downloads again, and File.Move hits an existing destination. File.Move does not overwrite, so it throws an IOException. UpdateCacheLocalPath then never runs, and the old file stays where the cache would look.

The fix I want is to delete the destination just before the move. File.Delete does nothing when the file is missing, so the first-run path does not change. I can't just keep the old copy and skip the move, because after a clearCacheIndex bump the server's file may have changed, and keeping it would serve stale content. Wiping the subfolder during the cache clear would also be wrong. Whether other code relies on those files surviving still needs a look, and the subfolder sits in persistent storage so that it outlives the cache. Replacing one file at the moment its new copy arrives is the narrowest change. A Move overload that overwrites would be neater, but it may not be available on the runtime this targets, so Delete plus Move is the safer choice.

One edge case is the early return when the two paths already match. It has to stay before the delete, or the delete would remove the only copy. There is also a short window between Delete and Move where neither copy exists. If the Move then fails, the old copy is gone too. That is acceptable, because it is about to be superseded anyway.

The test side needs a way to start the app twice against the same persistent and cache directories. AppScene.Prepare probably assigns fresh paths on each run. So Boot should take an optional action that runs after Prepare and before AppScene.Create, and a test can use it to put back what the earlier run left behind. The configuration editing in the existing pre-download test becomes a helper that also sets clearCacheIndex, so both tests can share it.

The new test boots with clearCacheIndex 1 and records the persistent and cache paths, then ends the app. It then sets clearCacheIndex to 2, rewrites files/a.txt on the backend with new text, and boots again with the old paths restored. It should pin down three things. The subfolder's a.txt holds the new text. IOManager.GetLocalPath for the URL returns that subfolder path. The log contains no IOException.